The test client for the latent TPV-PC library has small code-quality problems in its forms. Several places that print the XML reply into the result box call ToString() twice on the response buffer. Some tax-free handlers also build an XPath navigator over the loaded document and then never use it. Compilers and analysers flag these as redundant or unused, and they make a reader wonder whether something was intended. I'd like these spots tidied so the code says only what it does. Behaviour must stay exactly the same: the same text appears in the result box and the same XML fields are read.

Today, after each successful call (iRet == 0), the form appends the response to txtResult. It does this by calling m_sXmlResp.ToString().ToString() and then replacing every "><" with ">\r\n<", so each tag that directly follows another tag starts on its own line. The first ToString() on the StringBuilder already yields a string. The second ToString() is a string returning itself, so it does nothing. The same pattern repeats in four handlers in this form. It also appears in the product forms and in the one that writes to WindowLog. I'll remove the extra call everywhere it appears, keeping the Replace exactly as it is, so the displayed text doesn't change.

The second issue is in the tax-free handlers. After docXml.LoadXml(...), each one declares navXml by casting docXml.CreateNavigator() to XPathNavigator. Every lookup that follows goes through docXml.SelectSingleNode with paths such as "//resultadoOperacion/taxFree" and "//resultadoOperacion/identificadorRTS", so navXml is never read. The same thing happens in the signature block that loads strIni and reads constructorBoligrafo, comercio and terminal, and in the multi-IVA tax-free path. I'll delete those declarations. I considered the other direction, switching the lookups over to the navigator, but that would change working code for no gain. SelectSingleNode on XmlDocument already does what is needed. Another form calls xmlDoc.CreateNavigator() and throws the result away, so that call goes too. The same spirit covers the initialisation form, where txtComercio.Text.ToString() and similar calls are redundant because Text is already a string.

For edge cases, I'll check that removing CreateNavigator has no side effect the code relies on. As far as I know it only builds a view over the document and does not change the DOM. I also need to keep the surrounding guards as they are. In the multi-IVA path, the check that m_sXmlResp is non-null and non-empty before LoadXml stays. The tax-free blocks still test for a null taxFree node before reading identificadorRTS.

I'm not changing any logic beyond these removals. The SelectSingleNode(...).InnerText reads, the 10240 buffer size passed to fnDLLContPeticionOperacion, and the error branches all stay untouched.

There is no automated test harness, so I'll verify by hand, and the checks should fix the outcome precisely. After a successful operation, the result box text should match the previous output exactly, with the same line breaks between tags. Opening the tax-free and multi-IVA tax-free forms after an operation should still fill in IdRTSOrig from the reply. The signature path should still read constructorBoligrafo, comercio and terminal. The whole project should also compile with no new warnings.